The application errors repository still scopes its queries by calling Filter as an instance member on the delegated admin user. The rest of the repositories now go through the shared delegated-admin helper. This file should use that same helper so scoping is consistent across repositories, and the results must stay the same: only errors and applications the admin may see.

Today the method narrows ApplicationErrors with _delegatedAdminUser.Filter and then applies the date range. The start is inclusive, and the end bound is checked only when endDate is not null. When filtering by published application id, it looks up Applications through the same instance Filter and reads the first match's Name. If the admin cannot see that application, the name is empty. Other repositories are moving to DelegatedAdminHelper.Filter(_delegatedAdminUser, source), so this file should move too, or it will keep depending on the instance-style call.

I'll switch both calls to the helper and keep the argument order and everything after it as it is: the date predicate, the sortByWithDirection mapping, and the FirstOrDefault name lookup. The helper probably does the same scoping the instance call did, but I still need to check that it covers both ApplicationErrors and Applications. A test should check two things. An admin with a restricted scope sees only errors in that scope within the date bounds, including when endDate is null. Filtering by an application outside the scope yields an empty name.